The demo-data helpers have cryptic names: `RkVeri.Cf` derives a stable six-digit number from a key, and `Rk.B13` builds a 13-digit EAN with a check digit. Their call sites are hard to read. Give them self-describing names so the seeding and barcode code explains itself, without changing any values produced.

Right now `RkVeri.Cf` runs an FNV-1a hash over the UTF-8 bytes of a key and turns it into a six-digit number. `Rk.Id` just forwards to it. `Rk.B13` keeps only the ASCII digits of its input, cuts or zero-pads them to 12, and passes that to `EanYap`. Neither name says what it does, so a reader has to open the body. I'm renaming them to `SabitSayi` ("fixed number") and `Ean13`. The bodies stay exactly as they are, so ids, VKNs and barcodes come out the same on a rerun. That matters because demo rows are written under these ids, and changing them would create duplicates.

This is part of a wider cleanup of short names in the demo and test code. For example, the demo seeding call `RkVeri.Cf($"tedarikci:{k}:vkn")` becomes `SabitSayi`. I still need to search the project for every `Cf(` and `B13(` call and update each one, since the compiler will catch any I miss. A test only needs to confirm that `Rk.Id` and `Ean13` return the same values they did before the rename.